When a notification is dismissed through the shared instance, the display loop keeps running until its current wait ends, even though it is meant to be finished. Dismissing should end the loop immediately. Queued titles should stay put until the next notification restarts it.

Right now the dismiss path on sharedInstance calls Hide() and then clears hasStartedLoop. The loop coroutine only sees that flag after its current wait finishes, so it stays alive for that time. If a new notification comes in during that window, it sees hasStartedLoop as false and probably starts a second loop while the old one is still pending. That could give overlapping passes over the queue. The fix is to stop the coroutine itself. I stop sharedInstance.displayCoroutine on IxrarexGameCenter.Instance, since that is presumably where it was started and StopCoroutine has to be called on the same MonoBehaviour. Then I null the field and clear the flag.

The null check covers a dismiss that happens before any loop has run. I still need to confirm that the code starting the loop saves the handle it gets back into displayCoroutine, because otherwise the stop does nothing. A test should check that dismissing mid-wait leaves no further pass, and that the queue keeps its remaining titles for the next start.